The playlist long-press menu dialog needs to be backed by a view model built from the playlist id the dialog receives. It should track changes to that view model and react when the playlist is followed or unfollowed. Then play, follow and share can work from the menu and can be tested apart from the UI.

The dialog fragment already has OnCreateDialog and a teardown that clears mainActivity. Nothing in the lifecycle builds a PlaylistMenuViewModel, though, so the menu has no state source for play, follow or share. The playlist id comes in through Arguments under PlaylistIdKey. OnCreate is the right place to read it and construct the view model, passing a DataProvider and an ActionProvider built on IxsaZoApplication.Instance. OnCreate runs once per fragment instance, before the dialog or its views exist. That means the subscriptions are made once and are ready when OnCreateDialog binds.

In OnCreate I hook up PropertyChanged, PlaylistFollowed and PlaylistUnfollowed to handlers on the fragment. Those handlers, the viewModel field, and a matching unsubscribe and Dispose in teardown still need checking. Otherwise the fragment probably leaks the view model. Whether Init is called here or later also needs a look. A test should build the view model the same way from a playlist's id, call Init, and wait for Playlist to load. It should then check the share URI, toggle playback on and off, and confirm follow and unfollow raise their events in order.